In the login view's user-selection handlers, a throwaway HQ_User is constructed and then immediately overwritten by the lookup in LoginRecordTemp. The login image converter does the same with a BitmapImage. I want these redundant allocations gone so the code reads clearly, with no change in behaviour.

In two handlers in the login view, the code casts txtUserName.SelectedItem to HQ_User. It then creates a `new HQ_User()` into `person` and on the next line replaces it with `vm.LoginRecordTemp.Where(a => a.ID == user.ID).First()`. The first object is never used. Declaring `person` directly from the lookup is the plain fix. It leaves the lookup, the comment about First() throwing, and the later use of `person.UserName` as they are. The converter that builds the login_submit.png BitmapImage has the same pattern. There I pass the Uri straight to the constructor, and CacheOption and Freeze stay where they are.

Edge cases are unchanged. First() still throws when no ID matches, and a null `user` still fails on `user.ID`. I am not fixing those here because this is only a cleanup. The HQ_User and BitmapImage default constructors probably have no side effects that anything relies on, but that is worth a quick check. A test only needs to confirm that selecting a user still fills ObjectEntity.UserName.